When a grid is bound to a DataTable, empty DateTime cells hold DBNull, not null. The date filter does not treat them as empty, so blank rows are not handled the way empty cells are. A date filter should treat both kinds of empty cell alike.

The filter only acts on columns whose DataType or Editor.ExpectedType is named DateTime. Today it treats a cell as empty only when the cell itself or its Value is null, and an empty cell matches only when CompareValue is an empty string. With a list of objects that works, because a missing date is null. With a DataTable, a missing date comes through as DBNull.Value. That value skips the empty branch and reaches the date comparison below, whose handling of DBNull probably isn't right. The fix is to add a Value-is-DBNull check to the same empty-cell condition, so DBNull gets exactly the null rule and not a separate path. I also update the comment to say so.

A test should bind a DataTable with a DateTime "When" column, one row with a date and one with DBNull. Filtering on that date should show only the dated row. The Shown helper in the tests currently casts ListObject to Entry, which fails for DataRowView, so it needs to read the "Name" cell value.